In capture-the-flag multiplayer, the flag indicators (initial setup, pickup, drop, scored) are keyed to the wrong player. The robot's network owner is not always the player who controls it, so the wrong player's indicator gets updated. There is a second problem. Every client runs the delayed refresh that clears a player's "has_flag" value, so remote clients overwrite a player's flag state that they do not own. Indicators should always follow the controlling player. The flag state should be reset only by that player's own client. This keeps flag status consistent for everyone in the match.

Right now the indicator calls in CaptureTheFlagPlayerManager pass this.photonView.ownerId to captureTheFlagIndicatorManager. That happens in the Initialize call inside the setup path, and in PickedUpFlagIndicator, DroppedFlagIndicator and Scored. The rest of the class reasons about this.controllingPlayer, though. SetupControllingPlayer sets it, and the flag colour lookup uses GetOpponentTeamColor(this.controllingPlayer). The view's owner and the controlling player can differ. For example, a robot may be instantiated by the master client or have its ownership transferred. When they differ, the indicator for one player is drawn or updated against another player's ID.

The fix that fits the code is to use this.controllingPlayer.ID everywhere the indicator manager needs a player ID. I could instead try to make the photonView owner always match the controller, but that would mean touching spawning and ownership logic elsewhere. The indicator should describe whoever the robot represents, and that is already controllingPlayer. I'll need to confirm controllingPlayer is always set before these calls run. The pickup, drop and score handlers check this.active && this.readyForGame, which probably implies setup has run, but a null controllingPlayer would now throw where ownerId did not, so it's worth checking.

DelayedRefreshForFlag runs 3 s after Start. It calls SetPlayerCustomBool for "has_flag" on the controlling player unconditionally, so every client in the room writes that player's property. If a remote client's timer fires after the real holder has already picked up the flag, it wipes valid state. Player custom properties should be written by the owning client. I'll gate the call on this.isMine so the reset happens only on the local player's own robot. I should check that isMine reflects local control of the controlling player and not just view ownership, because the same owner/controller split could otherwise put the guard on the wrong client.

For testing: with a robot whose view owner differs from its controller, pickup, drop and score should update the controller's indicator. With two clients, only the local client should clear its own "has_flag", and a flag picked up within the first 3 s should not be reset by the other client.